Talkable NPCs can misbehave when their dialog data is inconsistent. A talkable whose dialog locations are missing, or whose location count differs from its text and avatar counts, is not rejected up front the way missing or mismatched texts and avatars are. Separately, dialogs placed at the Center location sit off-centre. Both should be fixed so bad data fails early and centred dialogs actually look centred.

Right now loadAssets checks that texts and avatarAssets are non-null and have the same count, but dialogLocations is indexed the same way per dialog without any check. A null list or a shorter list would probably fail later, with a less useful error, once the per-dialog loop reaches a missing entry. I'll fold dialogLocations into the existing null check and the existing length check. That keeps one consistent failure mode, and I'll update the exception messages and the comment to name locations as well. A separate check would only duplicate the pattern for no gain.

The Center case sets xOffset and yOffset to half of SCREENX and SCREENY. That puts the box's top-left corner at the screen midpoint, so the box hangs down and to the right. The box is 400 by 200, so subtracting 200 and 100 centres it. Tests should cover three things: a null dialogLocations throws, a count mismatch throws, and a Center dialog's offset equals the screen midpoint minus half the box size.